When building page 6 or page 7 of this report fails, the error appears in a message box, but the code then formats and draws the page anyway from bad or partial data. A failed page should stop after the message and not be drawn or queued.

In Show_AKF611PG6 and Show_AKF611PG7, the catch block shows a message box with the method name and e.Message, then falls through to FormatPDFPage and the drawing calls. The comments even say so. Whatever the try block was preparing may be missing or half-done, so drawing on top of it probably gives a broken or misleading page. Adding an early return after the message box is the smallest fix. It keeps the message and its method-name prefix, which still tells a page 6 failure apart from a page 7 one. Wrapping the drawing in its own guard or rethrowing would change behaviour for callers, and I don't want that. I'll rewrite the comments to describe the new flow.

Edge cases: these methods seem to return nothing, so a bare return works. Callers still need a look, because they may assume the page was queued and have to cope with it being absent. A test should force an exception inside each try block and check that FormatPDFPage is never reached and no page is queued. It should also check that the success path still draws the page.